The salary certificate that PodgPotvrda generates from the PotvPlata template does not reliably contain the employer's name. The firm picked in the firm list should always appear in the finished document, because a certificate meant for a bank is incomplete without it.

Right now PodgPotvrda fills the "ImeFirma" placeholder from lblIme_Firma.Text. That is a label on the form, and its text depends on UI state. When the form is driven the way the test drives it, or when the label has not been refreshed, the certificate can come out with a blank or wrong firm name. The selected code in lstSifra_Firma is the value to trust. So just before PopolniSablon I call PostTekFirma with lstSifra_Firma.SelektiranaSifra and pass LorriBex.TekImeFirma. That takes the name from the current-firm state and not from whatever the label shows. I prefer this to refreshing the label first. It reuses the existing current-firm mechanism, and the template no longer depends on a display control. Setting the current firm has a side effect, and callers that rely on the previous current firm probably need a look.

In the HR test I add "Firma 51" to the strings expected in P5101.doc. Then the test checks that the firm name appears in the generated certificate, next to the employee line, the period, the months and "Za banka".